New heating options currently default the simultaneity factor (Gleichzeitigkeit) to the residential-building profile. The default should instead be the VDI 2072 simultaneity, so that freshly created options start from that standard profile rather than the residential one.

The constructor sets GleichzeitigkeitId from StandardGleichzeitigkeiten.Wohngebäude via ToString. As the comment says, that produces the enum member's name as text, not a number. So every new options object stores the residential profile's name as its identifier. The wanted default is VDI 2072, so I point the constructor at the Vdi2072 member and keep the ToString convention. The other defaults taken from HeizungsOptionenDefaults, such as PwcEintrittsTemperatur and the decentral PWH temperatures, stay as they are.

Because the identifier is the member's name, anything that looks up the Gleichzeitigkeit by that string has to recognise "Vdi2072". The lookup table and its entries probably need a check for that. Saved data should not be touched. Existing objects that already hold "Wohngebäude" keep it, and only new instances change. A test should build a fresh instance and assert that GleichzeitigkeitId equals StandardGleichzeitigkeiten.Vdi2072.ToString(). A second test should confirm that the id resolves to a real simultaneity definition.